The writer abstraction that persists favorites to a JSON file is named `dD<T>`, which says nothing about its purpose. Binding setup and resolution code is hard to read and maintain. It should carry a descriptive name for writing favorite items to a file, with unchanged behavior.

Today the Ninject-style module binds the open generic `dD<>` to `FavoriteItemJsonWriter<>`, next to clearly named contracts such as `IFavoriteSource<>` and `IFavoriteCollection<>`. `dF<>` points to the reader. The resolving code calls `ResolveWithParameters<dD<T>>` and passes the store file name as a string constructor argument. Nothing about `dD` tells a reader that it is the favorites file writer. I am renaming the interface to `IFavoriteFileWriter<T>`, which matches the `IFavorite…` convention already used here. A bare alias would leave the unclear name in place, so I am not adding one.

The rename has to reach every place that uses the name at once: the interface declaration, the `FavoriteItemJsonWriter<T>` base list, this binding, and the resolve call. Any other references to `dD` probably also need a look. `dF<>` could get the same treatment, but I am leaving it for now to keep this focused. A test should check that resolving `IFavoriteFileWriter<T>` with a file name argument still returns a `FavoriteItemJsonWriter<T>`.